This window saves each of the five user profiles. It accepts PIN text that is not a plain run of digits: a sign, or spaces around the number, still gets saved as a PIN. It also stores the password exactly as typed, while other windows that save profile and mail passwords store them in encrypted form. A profile saved from here should hold its password in that same encrypted form, so that every place that reads it back gets the same kind of value. A PIN should only be accepted when it is made of digits alone.

For each slot, Benutzer 1 through 5, the save handler does the same two steps. It sets Pin, Pin2 and so on through Pin5 with Convert.ToInt32(tbPin.Text) inside a try whose catch treats any failure as bad input. It sets Passwort through Passwort5 directly from pw1. Convert.ToInt32 parses with the loose integer style, so leading or trailing whitespace and a leading sign pass. A value like "-1234" or " 1234 " is therefore stored as a PIN, when the PIN is meant to be digits only. The passwords go into the settings unchanged. The other windows being changed alongside this one pass their passwords through Daten.Verschluesseln before storing them. So a profile saved from here would probably hold a value of a different kind from what the rest of the code expects to read back.

For the PIN I want to keep the existing try/catch, because it already produces the "not a valid PIN" path, and only tighten what counts as valid. I will use int.Parse with NumberStyles.None, which accepts digits only: no sign, no whitespace, no separators. A rejected string still throws, and the present catch still handles it. Digit strings too long for an int throw an overflow exception, which the same catch handles. I could strip or pre-check the text with a manual digit test, but that would add a second place where the rule lives. Leading zeros still parse, so "0012" is stored as 12. How that reads back in the settings screen is a display question outside this handler. System.Globalization has to be imported for NumberStyles.

For the password I will wrap pw1 in Daten.Verschluesseln. That matches the sibling settings window and the mail-password window, so all five slots get the same treatment everywhere. Whatever reads Passwort back, at login or when filling a field, still needs a look, so that it decodes or compares against the encrypted form rather than the raw text. Passwords already saved as plain text will probably also need some handling. The sibling window also reloads the settings when a save is refused, so nothing half-set stays in memory. Whether this window's save path wants the same thing still needs a look.

Tests should cover each of the five slots. "1234" should be accepted and stored as 1234. "-1234", "+1234", " 1234", "1234 " and an empty string should all be refused through the catch path. A digit string beyond int range should be refused too. After a successful save, the stored password should equal Daten.Verschluesseln of what was typed and not the typed text itself.